In the cartoon scene, pressing replay after part of the hidden-object search has been played does not reliably start the search over, and the interactive hint can stay on screen after the cartoon is closed. A replay should restart the search from the beginning. Closing the cartoon should also take its hint away, so stale UI does not linger over the next screen.

Cartoon2 has a search step: tapping the Basket moves the animation to its "Next" clip. The replay button on UICanvasHUD probably restarts the animation without clearing the state that records a found item. A tap after a replay may then be ignored or treated as already done. The UICanvasInteractiveHint canvas comes up with the cartoon, but it looks like nothing takes it down when closeButton is pressed. I still need to check where that hint is opened and who owns it, so that the teardown goes to the same place rather than hiding it somewhere unrelated.

The test sets the OpenAnimation_0 preference and places cartoon 2. It taps the Basket, presses replay, waits, and taps the Basket again, and the clip must then be "Next". That shows the second tap counts after a replay. A second replay must then bring the hint back. Pressing close must then leave no UICanvasInteractiveHint among the visible objects. Both replay and close matter, because each runs its own reset path.